The three-argument Show overload declares a local port name that is always null. It then tests that null to build a form title that can only ever come out empty. That dead branch makes the method harder to read. Simplify it so the behaviour stays exactly the same: an empty port name for the list, and an empty title for the form.

Right now Show(DisplayType, ErrorType, string) sets portName to null and never assigns it again. In the List case it passes that null into AddExceptionToListForm. In the Form case it checks string.IsNullOrEmpty(portName) to choose between an empty title and "{0} Error". Because portName is always null, the check always picks string.Empty, and the format branch can never run. The comment above the method already says that a port name alone goes to the other overload. So this overload exists only for the case with no port name, and the local just hides that.

I want to pass null and string.Empty directly, and add a short note that the empty title matches the overload above. I don't want to delegate to that overload instead, because its exact handling of a null port name still needs a look. Behaviour must not change. A test should check that both display types still produce a null port in the list and an empty form title.